When the chart calculations are restarted before a previous run has finished, readers waiting for results can be released early by the older run finishing. They then read stale or half-replaced data. Also, if a reader gets through before any run has produced results, the accessors for total-equity and benchmark portfolios fail with a null reference instead of returning something usable. Readers should only be released once the most recent run completes, and before any results exist they should get empty collections.

Right now each call that starts a calculation resets `_ResetEvent` and then starts a task. That task's `finally` block always calls `Set()`, so readers wait on the event and then read `_Pmpt` under `_PmptLock`. The trouble comes with overlapping runs. If run A is in flight and run B starts, B resets the event, but A's `finally` can still fire afterwards and set it. The readers are then let through while B is still working, so they see A's results, or whatever state `_Pmpt` is in at that moment. Separately, the two dictionary accessors copy from `_Pmpt.TotalEquityPortfolio` and `_Pmpt.BenchmarkPortfolios` without checking for null. So a read before any run has assigned `_Pmpt` throws.

I'll tag each run with a generation number. I bump an `_Generation` field with `Interlocked.Increment` before the reset and capture the value in the task closure. In `finally` I set the event only if the captured value still matches a volatile read of `_Generation`. Then only the newest run releases readers. A failed newest run still sets the event, so nobody is stuck. Cancelling older tasks would be heavier and would still leave the release-ordering problem, so a counter is the smaller fix. There is a narrow race where a new run starts between the compare and the `Set()`. Readers could then slip through once, but that is far less likely than today.

For the null case, both accessors return an empty dictionary while `_Pmpt` is null, still inside the lock. Tests should cover these cases. Two overlapping starts, where the first finishes last, must not release a waiter until the second finishes. A failing latest run must still release waiters. Reading before any run must return empty dictionaries.